The WinUI forms no longer reliably resolve the bare name `DataSet` to the ADO.NET class. It is probably now ambiguous with another type in scope. Every form that loads combo boxes or value lists from the data-access layer should again build and bind `System.Data` DataSets exactly as before.

Across the forms in `Telbelor.WinUI.Forms`, locals are declared with the unqualified name `DataSet`. Examples are `ds`, `ds99`, `myds` and `dsVaseteh`. Each is created with `new DataSet()`, then overwritten by a data-access call such as `FindAllCustomer`, `FindAllShift` or `FindAllAnbar`, and bound through `Tables["Customer"]` and similar. The name `DataSet` probably now collides with another type visible in this namespace. The compiler then either reports an ambiguity or picks the wrong type. One form shows the problem halfway fixed: it declares `System.Data.DataSet DS` but still constructs `new DataSet()`. A `var ds = new DataSet()` needs fixing too, because its type comes from the constructor.

I will fully qualify both the declared type and the constructor at every site. A per-file `using` alias is an option, but it changes each file's header and could affect other names in that file. Full qualification stays local and matches the form that is already partly qualified. `DataRow` is still used unqualified next to one of these sites. It probably does not clash, but the build will confirm that. The remaining files with bare `DataSet` need the same sweep. Behaviour should not change. A clean compile, plus a check that the customer, shift and warehouse combos still populate, is the test.